Tabs of docking panel groups do not report like ordinary tabs to screen readers and other assistive tools. Each docked panel's tab should report as a page tab, named by the panel's caption with no mnemonic ampersands, so users can tell which panel it selects.

Today `TabItemAccessibleObject` only wraps a `TabElement`. `Role` returns `PageTab` when the element has a `TabPage` and `SpinButton` otherwise. `Name` reads the tab page's text. The docking group's tab item builds its accessible object lazily from an unqualified `TabItemAccessibleObject(this)`. I want it to reuse this accessible object instead of keeping a separate one for docking. So I'm adding a constructor that takes the docking `TabItem` and stores its `Panel`. The docking side then has to name the class by its full namespace, so the call no longer depends on which type the short name resolves to.

In panel mode `tabItem` stays null. That means `Role` must check `panel` before touching `tabItem`, or it would hit a null reference. Any other members of this class that use `tabItem` still need a look for the same problem. The name strips every `&` from `panel.Text`. A test should check two things for a docking tab: the role is `PageTab`, and a caption such as "&Properties" comes out as "Properties".